Several identifiers in the NORTETIX code carry misspelled or misleading names. The tree-building routine reads a row ID but stores it in a variable called treeString. The HTTP header builder takes a "miniType" where a MIME type is meant. The settings class has a "tagetPath", and the installer calls a "deletedCfgFile" helper. These names make the code harder to read and search. I want them to say what they hold or do, with no change in behaviour: the same XML, the same headers, the same config paths.

In the tree-building routine, the first column of each reader row is pulled into treeString. That value is then used to build NAVIGATEURL, either as treenode_url plus the value or as url plus the value. It is also formatted into the placeholder node text through node_blank_level, together with level. The value is a row identifier, not a string that describes a tree, so I rename it to id. In makeHeader the parameter miniType is plainly a typo for mimeType. It ends up trimmed as the Content-Type in the formatted header. Renaming a parameter changes nothing in the output.

The related fixes in other files follow the same pattern. In the settings class, tagetPath becomes targetPath in the field declaration, in the constructor where it feeds fileName, and in the default connection string. In the installer, deletedCfgFile becomes deleteCfgFile at the declaration and at both call sites, Uninstall and Rollback. All of these are private fields, locals or private methods. Nothing outside the class should bind to them, though a quick project-wide search for the old spellings is worth doing to catch any stray reference, including anything reflective.

I keep this to pure renames. I am not restructuring the tree loop or the header string format, so the behaviour stays identical and the review stays trivial. A test, if any, should pin down that the generated TREENODES XML for a sample row has the same NAVIGATEURL and blank-node text as before. It should also check that makeHeader still puts the trimmed type after "Content-Type: " and adds "Connection: close" only when keepAlive is false. A compile of the whole solution confirms that nothing still uses an old name.